In the expression-simplification step of the query builder, the local holding the bracket-stripped result is called `newTreatedExpr2`, which says nothing about what it holds. The variable should be renamed so its role is readable, with no change in behaviour.

At the moment the code simplifies `treatedExpr` with `Helpers.SimplifyLogicalExpression`. It then calls `Helpers.ExpressionExtractFromBrackets` and stores the result in `newTreatedExpr2`. If a different node comes back, the old wrapper is disposed and replaced. The numeric suffix suggests there was an earlier "newTreatedExpr" and hides the fact that this value is the expression with its enclosing brackets removed. Calling it `unbracketedExpr` matches the comment just above it and what the call returns. This is part of a wider cleanup of vague locals such as `tmp`, `temp2` and `flags2` in nearby code.

This is a pure rename. The reference-equality check, the dispose-then-reassign order and the ownership handling stay exactly as they are. The only thing to check is that all three uses in the block are renamed together and that the new name does not clash with another local in the enclosing method. Existing tests on condition parsing and simplification should pass unchanged. A regression test could confirm that a fully bracketed condition still comes back without its outer brackets.